When trade notes are imported, some of them end up on the wrong trade. Trades are numbered in the order they are read, but a trade that has no notes is left out of the note import entirely. Every trade after it then gets a number one lower than it should, so its note is written against a different self-employment record. The trade lines and adjustments imports have the same gap. A trade with no notes should still count towards the numbering. Each note should land on the Tradeno that matches its own trade, so clients' returns show the right commentary.

The note query joins TaxReturn, Trade, TradeAccounts and TradeAccountsNote with INNER JOINs. Any trade without a note row therefore produces no rows at all. The update loop gives out a Tradeno by incrementing intTradeCounter each time TradeId differs from the previous row, which relies on the ordering by TradeID. That counter only sees trades that have notes, so a noteless trade shifts every later note down by one. The detail and adjustment imports number trades the same way and have the same INNER JOINs. I am switching them to LEFT JOINs as well, so that the three imports agree on which trade is number N.

With LEFT JOINs, a trade without notes comes back as a row whose note columns are null. The loop should still advance the counter for that row but write nothing. To detect such rows I am selecting TradeAccountsNote.TradeAccountsId aliased as NoteAccountsId and skipping when it is DBNull. I am not testing NoteText or NoteType, because a real note could have an empty text. The join key is null only when no note matched.

The subtle part is blnAppendNote. Today it is true whenever TradeId equals intTradeID, meaning a later note for the same trade is appended to the earlier one. Once null rows appear, a trade can have several TradeAccounts, and only some of them have notes. A null row for that trade could come before its real note, because the ordering is only by TradeID. intTradeID would then already match, and the first real note would be treated as an append to a note that was never written in this run. So I am keeping a separate intNoteTradeID. It is set only after a row passes the null check, and the append decision compares against it. intTradeID stays purely for numbering.

Tests should cover three cases. First, two trades where only the second has a note: the note must reach Tradeno 2. Second, a trade with two accounts where the note-less row comes first: the note must be written, not appended. Third, a trade with several notes: they must still be appended in order. The update still does nothing when no PTaxSelfEmployedIncome row exists for that Tradeno, and that is unchanged.